Unlocking a USB token with the SO PIN is refused whenever the user PIN has been mistyped, even once. The unlock pops the "SO PIN entered wrong too many times" warning and stops, when it is the user PIN that is in trouble. That blocks the main reason for unlocking. The unlock should refuse only when the SO PIN's own retry state is low or at its final try. It also should not leave a process handle undisposed after running the helper child process.

In the unlock path, the pre-check reads tokenInfo.TokenFlags.UserPinCountLow and UserPinFinalTry. It then shows a warning box about the SO PIN being entered wrong many times and returns false. The message and the purpose of the check are about the SO PIN, but the flags tested belong to the user PIN. So one wrong user PIN, which sets the user-PIN count-low flag, makes the unlock refuse itself. The fix is to test SoPinCountLow and SoPinFinalTry instead. The order and the one-box-then-return behaviour stay the same.

Separately, the code that launches the helper process creates a Process, starts it and reads StandardOutput to the end, but never disposes it. I'll wrap it in a using block that ends after ReadToEnd, so the handle is released before the output is logged. Nothing else about the start info changes, and result is still logged after the block. The neighbouring files get the same cleanup: the cert store is closed, and the PKCS#11 signature object is disposed through using.

The test should pin down both sides. First, a wrong user PIN, then unlock with the correct SO PIN must succeed without any dialog. It needs a timeout, because a wrongly refused unlock would hang on its MessageBox. After that, the new user PIN must log in. Second, a wrong SO PIN must still refuse. SoftHSM probably sets SO_PIN_COUNT_LOW after one bad SO PIN, so a following unlock with the correct SO PIN is now refused with a warning. The test then has to clear that state with a successful SO login.